The cash, sync and dashboard tests each build their own server-side customer with an empty account, and those copies have drifted apart. Some set phone, country and currency id, and others don't. Seeding should happen one consistent way, so every test gets a complete customer and future changes land in one place.

Right now CashTests.Customer calls Store.CreateClient for the "agent" user with only a random "Cash" first name and "Tester" last name. It then adds a ClientAccountDto with CurrencyCode "XAF" but no CurrencyId, under Store.Gate. SyncTests fills in Phone, CountryId and CurrencyId. DashboardTests sets no currency at all. These records are probably used in different code paths, and a half-filled one could fail validation or show odd data depending on which test made it. So the seeding belongs on AppFixture as a single method, NewCustomerWithAccount. It takes the user name, defaults to "agent", resolves Store from the API's services, and returns both client and account.

Customer then just deconstructs that result. It still builds the app-side ClientDto with LastName "Tester" and returns the account id. The api aliases for the account and create-client models go unused and should be dropped, but the Store alias stays. Names become a short Guid fragment instead of a 1000–9999 random number, which makes collisions between tests less likely. A test should confirm that the seeded account carries the XAF currency id and that the client belongs to the user passed in.